The date setters in the IxsaVo REST model classes wrap their fallback write in a try block whose only catch rethrows at once. This happens wherever a stored date can't be read ("Not a legal OleAut date.") and the value is then written without comparing. The wrapper does nothing: it neither handles nor changes the exception, yet it adds nesting and suggests some recovery takes place. Please strip these no-op wrappers from every affected date property across the model files. Behaviour must stay exactly the same, and the comments should still explain what happens when the fallback write fails.

Today each affected date property, such as Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar, Vade_Tarihi, D_YEDEK10, FIYATTARIHI, KOSULTARIHI and DuzeltmeTarihi in this file, plus KayitTarihi, DuzeltmeTarihi and BASTAR in a sibling model file, follows the same pattern. When the comparison read of the stored date throws, the outer catch checks whether the message is exactly "Not a legal OleAut date.". If it is, the setter assigns the new value to dal directly. Any other exception is rethrown. The direct assignment sits inside its own try whose catch is either `catch (Exception) { throw; }` or a bare `catch { throw; }`.

A catch that only does `throw;` rethrows the same exception object and keeps its original stack trace. It adds no logging, wrapping or cleanup. So the inner try/catch is behaviourally empty. If the direct write throws, the exception leaves the outer catch block either way. Because it is raised inside a catch block, it goes up to the caller and is not caught again by the outer handler. The wrapper only costs readability. It also misleads readers, because the comments talk about what happens "if this write also throws", and the wrapper makes it look as if something handles that case.

I want to delete the wrapper and leave the bare assignment, keeping the explanatory comments. I'll reword them so they no longer mention "the catch below", since that catch won't exist. The comment should say only that the exception is passed on and that dal and the record keep their previous dates. That claim still holds as long as the assignment is the only statement in the block and the record's own field isn't updated before it. I should check that in each setter, not assume it.

One alternative the code seems to suggest is making the inner catch actually do something, such as logging or wrapping the error in a domain exception. That would change what callers receive, which is out of scope here. Another option is to factor the whole read-compare-fallback pattern into a shared helper. That would touch many more lines, and every property has slightly different surrounding code. The narrow edit keeps the change reviewable and clearly behaviour-preserving.

For edge cases, the `.Value` access on a null Nullable inside the fallback would still throw InvalidOperationException out of the setter, exactly as before. The exact-string message match is left as it is; I'm not changing its sensitivity to localisation. The `else throw;` branches also stay unchanged. I need to cover every occurrence across the model files, including the sibling file's tab-indented variant with the bare `catch`. I should also grep for any remaining `catch { throw; }` or `catch (Exception) { throw; }` that wraps only a single assignment elsewhere in the project.

Tests should pin down three things. First, when the stored date throws the OleAut error on comparison, the setter still writes the new value to dal. Second, when that fallback write itself throws, the same exception type and message reach the caller, and neither dal nor the record's field has changed. Third, a comparison failure with a different message is still rethrown without any write.